Activity notifications from the server do not reliably reach the activity model. Its four listeners (activity info, activity notify, operation activity, and sync activity change) are keyed by casting the `NFGProto` enum to int. That key is not guaranteed to match the opcode the network layer uses when it raises the event for an incoming frame. As a result, activity data can silently fail to update.

Every screen and model should subscribe using the same opcode numbering the client actually receives on the wire. Server pushes would then arrive at their handlers, and unsubscribing would remove exactly what was subscribed.

Right now the `ActivityModel` constructor registers `OnResposeNotifyInfoActivity`, `OnResposeNotifyActivity`, `OnResponseNotifyOperationActivity` and `OnResponseNotifySyncActivityChange` on `GameMain.Instance.evt` under `(int)NFGProto.*` values. `Disable` removes them under the same casts. The event bus is keyed by plain ints. The network side probably raises events under the frame's opcode, the int16 that follows each frame's length prefix, ahead of the protobuf body. So a listener only fires if the enum member happens to have the same number. The wider codebase shows the same pattern with several unrelated enums: `ActionEvent`, `CMDGame`, `EventTypeEnum`, `msgcmd`, `SocketPackType`. In one panel, the add uses `SocketPackType` while the remove uses `Core.SocketEventType`. With numbering spread over that many sources, drift between them is easy.

I want a single source of truth, the shared `Opcodes` table, used everywhere a response or notify is subscribed. Re-numbering `NFGProto` to line up would still leave several parallel enums to keep in sync. I point the four keys at `RESPONSE_NOTIFYACTIVITY_INFO`, `RESPONSE_NOTIFYMESSAGE`, `RESPONSE_NOTIFY_OPERATION_ACTIVITY` and `RESPONSE_NOTIFY_SYNC_ACTIVITY_CHANGE`. I use the identical constant in `Disable` so each remove mirrors its add. The mapping of `NotifyActivity` to `RESPONSE_NOTIFYMESSAGE` is the one I need to double-check against the server's opcode, since the names differ. The handler bodies stay as they are. The same substitution is needed in the tower, guide, manufacture and Facebook listeners. Any remaining `NFGProto`-keyed subscriptions elsewhere still need a look.

A test should stand up a loopback server. It should let the client log in, then write a frame carrying a given opcode. It should then drive engine frames and check two things: the listener registered under that `Opcodes` constant receives the parsed body, and error replies are routed to the separate error listener. For activity specifically, pushing each of the four notify opcodes should invoke the matching handler. After `Disable`, they should no longer fire.